A kaiju's regional effects do not go through the same path as other entities that provide regional effects. Today, when a kaiju wants its effects refreshed, it reaches into its own garrison or army and asks that one troop to re-apply what it receives. Nothing in the wider system learns that the kaiju itself is a source of effects, or where it stands. Wanted: a kaiju registers as a provider of regional effects, tied to the tile it currently occupies. That should hold whether it rests as a garrison or walks as an army, so that whatever tracks regional effects can place and refresh them correctly.

Right now `Kaiju` only implements `IGameEntity`. Its `CallRefreshProvidedRegionEffects` calls `CallRefreshAppliedRegionEffects` on `KaijuGarrison` if there is one, and on `KaijuArmy` if there is one. That only refreshes what those troops receive. It is never a refresh of what the kaiju gives out. Whatever collects and spreads regional effects has no handle on the kaiju as a source, and no idea where it stands. I want `Kaiju` to implement `IRegionalEffectsProviderGameEntity`, the way other effect sources probably do. That interface probably asks for an event carrying the provider, a `WorldPosition`, and a context object. I need to check its exact members.

For the position, I use `OnArmyMode()`: the army's tile when `KaijuArmy` is set, otherwise the garrison's tile. If there is no garrison either, the position is `WorldPosition.Invalid`, which covers a kaiju between states. Listeners need to treat an invalid position as "nowhere" and not register effects on a bogus tile. The context is the kaiju itself, since it is already a `SimulationObjectWrapper` and its descriptors carry the effects. `CallRefreshProvidedRegionEffects` becomes a null-checked raise of `RefreshProvidedRegionEffects`, passing the kaiju.

I drop the direct pokes at the troops rather than keeping them alongside the event. Keeping both would refresh receivers twice and hide whether the provider path works. Other code has to follow. Whoever manages regional effects must subscribe when a kaiju is created or loaded and unsubscribe when it goes away. Callers of the method should be checked, especially the transitions between garrison and army, so the refresh fires after the mode changes. A test should pin down `WorldPosition` in army mode, in garrison mode, and with neither. It should also check that calling the refresh raises the event exactly once with the kaiju, and does nothing when no one listens.